In the level-select menu, two level buttons do not work. Level 9's button does nothing at all, and level 3's button opens the Loading scene without recording which quest was picked, so the game loads whatever quest was stored before. Both buttons should start their own level.

The other level handlers start a coroutine. That coroutine waits one second, plays button_sound, and presumably stores the chosen index under the "Quest" PlayerPrefs key before calling Application.LoadLevel("Loading"). L9 does not follow this pattern. It calls StopCoroutine(Le9()) on a new enumerator that was never started, so the call has no effect and level 9 never loads. L9 needs to call StartCoroutine(Le9()) like the others do. Le3 does load "Loading", but it never writes "Quest", so the previous value stays in place. It should call PlayerPrefs.SetInt("Quest", 2), right before the load as the other handlers probably do.

I should check that the value 2 matches the convention the other Le coroutines use, most likely a zero-based index where level N maps to N-1. I also need to confirm that Le9 writes its own index. A test should press L3 on a fresh profile and on a profile where "Quest" already holds another value, and confirm "Quest" is 2 when Loading begins. It should also confirm that L9 plays the sound and reaches the Loading scene.